The test that covers linking an exit document to an entry document proves too little. It links a document to itself by editing the stored record through the web service directly, never checks what the search dialog offers, and never saves or reopens the form. I want it to follow the real user path. It should reject saving an exit without a linked entry, offer only genuine entry documents in the search, and keep the link after saving and reopening. This is how a sampling request is really processed, so a regression here should fail the test.

Right now `EnlazarDocumentoDeEntrada` prepares a single saved document, opens it as `Enviada` with the `Solicita` role, and sets `cmbTipoMovimiento.Value` to 2. It then checks that the search button is enabled and that searching reports "No existen Documentos de Entrada". After that it drops down to `WS_WSEDIV2ControlEJB`. It takes the last registered document, sets its `tipomovimiento` to "2" and pushes it back with an "U" call signed with the document's own nid. Finally it accepts the dialog blindly and expects `txtNidDocEntrada` to hold that same nid. So the document ends up linked to itself, and only through a back door. The test never looks at the candidates the dialog lists, never saves the exit document, and never checks the link once reloaded.

I want the test to build its fixture the way a user would. I create a second saved document first (`nidEntrada`) and open it in its own form. I mark it as an entry with movement type 1 and save it through the toolbar with the `Pulsar` helper. That keeps the test off the web service's record layout and the cipher details, and it exercises whatever the form does on save for an entry.

Before opening and saving the entry, I want to pin down validation. Saving the exit document with no linked entry should give "Debe llenar todos los campos " as the last message. The error provider on `txtCodigoDocumentoEntrada` should read "Debe Seleccionar el documento de entrada". For the search I replace the bare OK handler with one that finds the single `ListBox` in the dialog and records each item's display text before accepting. The key edge case is that the list holds exactly the entry's code, one item and nothing else. The exit document is itself movement type 2 and must not offer itself as a candidate.

After accepting, the form should show `nidEntrada` in `txtNidDocEntrada` and the entry's `txtCodigo` in `txtCodigoDocumentoEntrada`. Saving should end with "Documento actualizado, No olvide Firmar". Reopening `nid` should show "Salida" in the movement combo and the same linked code. That proves the link is persisted, not just held in the form. The fake web service probably needs to filter entries and store the link for these assertions to hold, so I still need to check that code and adjust it if it falls short.